When a Zenlenex Vale status is processed on a machine that has neither a thermal printer nor an ECF printer configured, building the customer copy fails and the user only sees an error message. The operation should still complete in that case, with the customer copy text simply left empty, since a printer is not needed to record the voucher data.

Right now the code takes clDispositivos.ImpressoraTermica and falls back to clDispositivos.ImpressoraECF only when the thermal printer is null and the ECF printer exists. If both are null, Impressora stays null. Then the assignment to Dados._713_viaCliente reads Impressora.ColunasEquipamento to pass into ZenlenexVale.RetornaImpressaoStatus, and that throws. The comment even says so: the exception is caught and shown as a message. So a setup with no printer blocks the whole flow, even though the other fields (_022_dComp, _023_hComp, _027_codControle, _740_numCartao and the rest) don't depend on a printer.

I'll guard only that one assignment. With a printer, it calls RetornaImpressaoStatus with its column count as before. Without one, it sets String.Empty, the same as _715_viaEstab already gets. I'd rather not guess a default column count, because that would produce text for a printer that doesn't exist. I also need to reword the comment so it describes the new behaviour. Whatever prints or uses _713_viaCliente later probably needs a look to confirm it handles an empty string. A test should check that with both printers null the other fields are filled and _713_viaCliente is empty, and that with only an ECF printer its ColunasEquipamento is used.